When a new database is created with wrong licence details, the refusal message comes from the database update's background worker while the window sits in its wait dialog. Under Mono that box accepts no input, so the user cannot answer it and setup hangs. The message must appear on the window's thread and respond normally.

Today the message path ends in a plain MessageBox.Show with no owner. When it is called from the BackgroundWorker that runs the database update, the box is built on that worker thread. Under Mono such a box takes no clicks or keys, and the window behind it is stuck in its wait dialog. Rather than reshaping the worker so it reports every message back through its completion events, I route it centrally: find the form opened last that is visible, has a handle and is not disposed, by walking Application.OpenForms from the end. If that form's InvokeRequired is true, I Invoke a delegate that shows the box owned by it and return the result string. The buttons and icon stay as they are. With no such form, or on the UI thread already, the old call runs unchanged. The suppressed-message branch still returns before all of this.

A test should drive a new-database create with a bad licence, with messages not suppressed. It should find the MessageBoxForm, check it is not InvokeRequired, press its accept button, and confirm that the wait form is hidden, the window stays open and no jt_kunde table was created.